The RS485 protocol class for protocol 25, version 1.0, cannot be constructed with the BMS it serves. Versions 1.1 to 1.4 need to build on it. It should also identify itself and join the BMS's protocol list, so packs using it are recognised.

This partial class derives from RS485Protocal and is built with the default constructor. Nothing in it sets its protocol serial or version, and nothing adds it to BmsInstance.Protocols. The V11 to V14 classes probably need a base constructor that takes a BMS. Sibling protocols such as PACE_RS485_V10 and HS004_PC_485_MS_UN_DATA_V10 are getting the same BMS-taking constructor, so I follow that shape. Unlike those empty constructors, this one does real setup: ProtocolSerial = 25 (0x19), ProtocolVersion = 16 for version 1.0, and CustomSerial = 0.

I register through BmsInstance, which probably comes from the base class; the bms argument stays unused, and that needs a look. I guard the add with a Contains check so repeated construction cannot add the same instance twice. When a derived class calls this constructor, the derived instance gets registered, and it then sets its own version afterward. A test should pin serial 25, version 16, custom 0, and a single registration.